GunActorHero subscribes to and unsubscribes from the gun change event using a hand-typed string literal. Other event names in the same class already come from GunEventMgr. A typo here would silently break gun-change handling. The hero should refer to the event by the shared name.

Right now GunActorHero registers OnEventGunChange with the literal "GameGun_Change" and unregisters it in its release path with the same literal. The skin change event on the line below already uses GunEventMgr.msgGameSkinChange. Mixing the two styles is fragile. If the name ever changes in GunEventMgr, or someone mistypes the literal in only one of the calls, the handler either never fires or never gets removed, and nothing fails at compile time. So I'll switch both calls to GunEventMgr.msgGameGunChange. I'm doing the same for the music, money, score and level events in their managers and UI classes, and for the level trigger in GunGameLevelMgr.

The constant's value needs to stay "GameGun_Change" so any trigger site still using the literal keeps matching. I should also search for other raw uses of that string. The null guard on GunEventMgr.Inst during unregister stays as it is. A test should confirm that triggering the gun change event reaches OnEventGunChange and stops reaching it after release.